Pending button visibility and state settings are queued until their buttons exist. Today, if even one queued button is still missing, every entry stays queued and is applied again each frame. Settings that already took effect keep being re-applied and can override later changes. Only the still-missing entries should wait.

Right now both update methods walk their pending array, apply each entry whose button `GetButton` finds, and set `b` to false when one is missing. The array is emptied only when `b` stays true. So one button that never appears keeps the whole list alive. Every applied entry is then re-applied every frame, which undoes any later change to that button's visibility or state. The doc comment and inline comment describe this all-or-nothing behaviour and need rewording too.

I keep the fast path that empties the array when everything applied. When something was missing, I rebuild `pendingButtonVisibility` and `pendingButtonState` with a filter that keeps only entries whose id still gives a null `GetButton`. That is the same lookup used to apply them, so applied entries drop out. The filter looks each button up a second time. If a button could appear between the two lookups, its entry would be dropped without being applied, which probably cannot happen within one call. I need to check that the file imports `System.Linq`. A test should queue one present id and one missing id, run an update, and assert that only the missing entry remains. It should then change the present button and confirm the next frame does not overwrite that change.